The main menu can only show friends who are currently hosting or sitting in a joinable lobby. Friends who are online, away, in the menu, or offline never appear. I'd like the menu to show the whole Steam friends list, sorted by name. Each entry should carry presence status and whether the friend is playing this game. When the friend is in a lobby the player can join, the entry should point to that lobby. This makes the friends panel useful even when nobody is hosting.

Today the Facepunch lobby service only exposes ListFriendLobbiesAsync. That returns lobbies friends are in, built from the lobby listing, so the UI has nothing to show for friends outside a lobby. I need a new ISteamLobbyService method returning one SteamFriendPresence per friend. NoSteamLobbyService should return an empty list for it, and the editor sample data already builds presences in that shape.

I will reuse ListFriendLobbiesAsync rather than query lobbies again, and match each friend to a lobby by the id from friend.GameInfo's Lobby. That listing already leaves out the lobby the player is in. So a friend sharing the player's lobby gets no joinable session, but is flagged as in the current lobby by comparing against _currentSession's LobbyId. I skip entries where IsFriend is false, since GetFriends can include other relationships. When a friend has no name I fall back to the Steam id as text. The result is sorted case-insensitively by display name. A lobby id of 0 means no lobby and must never match.

The Steam calls can throw, so I wrap the enumeration, log a warning, and return an empty list, as the rest of the service does. When Steam is unavailable the method returns empty right away. Tests should check several things: a friend in a listed lobby gets that session, and one in the player's own lobby gets none but the current-lobby flag. Unnamed friends fall back to their id, and ordering ignores case. The menu controller and panel still need to call the new method.